The common client's sales view model no longer builds against the current shared libraries. Some methods it calls now take different arguments or different parameter names. The cart type it tests for is now named differently. The boolean-to-visibility helper it uses has moved to another namespace. The file also carries a long list of imports it does not use, and these make some names hard to resolve. It needs to compile again with no change in behaviour, so the sales screen can ship with the rest of the updated platform.

Right now the view model fails to compile in several places, and each failure comes from a neighbouring API that has moved on. ShowLastSaleInformation calls SaleRepositryAccess.GetLastSaleInCart with only the cart segment and the sync engine. The repository method now also expects a cancellation token. The empty-cart branch tests CartSegment?.CartType against CartType.Normal, but the cart types the rest of the code uses now include CartType.Invoice. The payment tests, for example, default their cart to CartType.Invoice. I still need to confirm that Invoice is the renamed meaning of the old normal cart and not a new type beside it. The session visibility code calls Evvevo.POS.Core.Helpers.BoolHelper.ToInverseVisibility, and that helper now lives under Evvevo.POS.WPF.Shared.ViewModel. The call that opens a fresh sales model passes fromBulkBillPayment, and CreateNewSalesModel now names that parameter isBulkOrderSales.

I want the smallest change that restores the build without touching behaviour. For GetLastSaleInCart I pass CancellationToken.None rather than wire up real cancellation. The method still blocks on .Result on the UI thread, as its comment says. Making it cancellable or async is a separate piece of work with its own risks around the UI thread. For the helper I use the full Evvevo.POS.WPF.Shared.ViewModel.BoolHelper name. That namespace is already imported, but a fully qualified name keeps the call unambiguous no matter which other BoolHelper ends up in scope. For the bulk-order flag I only rename the named argument. The value, fromBulkOrder, stays the same.

The unused imports are the other half of the job. The file pulls in many namespaces: item DB data sources, events, barcode, engine, cache, special orders, reusable WPF controls and more. I remove the ones the file no longer needs. This cuts its coupling to assemblies it does not use, and it cuts the chance of two types with the same name meeting in one file. The bare View that the touch/standard layout checks compare against is probably one such clash, so I write Core.Settings.View.Touch and Core.Settings.View.Standard. That keeps the checks bound to the settings enum however the remaining imports resolve. The checks I qualify are the grid-width logic, the tag-border visibility and the last-sale margin.

There are edge cases to keep in mind. The empty-cart condition must still fire only for the plain invoicing cart, and not for refund, sales-order or bulk carts. If the enum rename merged or split values, this condition would quietly change when the customer prompt shows. The inverse visibility must still collapse session content and the open-session prompt when the session flag is true. I have to check that the moved BoolHelper keeps that inverted meaning.

Other files move along with this one. The larger client view model sheds a similar list of stale imports. The session screen gains its own cash-in and cash-out view model. The tests for cash payment build carts with CartType.Invoice. I still need to look for other callers of GetLastSaleInCart and CreateNewSalesModel that use the old signatures.

Compiling cleanly is the main check. Beyond that, a test should pin down two things. First, an empty invoice cart with sales-order invoicing turned off takes the customer-prompt branch, and other cart types do not. Second, with the session flag set, VisibilityBasedOnSession and OpenSessionContentVisibility both come out collapsed. A check that ShowLastSaleInformation still sets ToCheckLastSaleValue when no last sale exists would also guard the new token argument.